The audio button in the main menu can only turn sound on, never off, so players have no way to mute the game from there. Pressing it should toggle sound and music together. Separately, the Android "rate app" link is hardcoded and should use the game's shared setting.

Right now mChangeAudioSetting always calls mSetSoundCapabilities(true) and mSetMusicCapabilities(true), so pressing the button is a no-op once audio is on. The sound manager already exposes mGetSoundCapabilities, which returns its enabled flag. So I can read that flag, invert it, and apply the result to both sound and music. I key off sound rather than music because sound is the state the button probably displays through SetSfxState, and setting both from one value keeps them from drifting apart. One edge case still needs a look: the method then plays a test sound, and after switching to off mPlaySound returns early, so the player gets silence. That is the correct behaviour.

A test should pin down two things. Pressing the button twice returns both flags to their starting value. After one press from the default on state, mGetSoundCapabilities and mGetMusicCapabilities both read false. For the rate link, the Android branch should read clGameDefs.cRATE_APP_URL_ADR instead of the literal market URL. That constant has to exist in clGameDefs. The iOS branch keeps its literal for now.